In the size prompt dialog of MainWindow, the 🔒 glyph shown under the Width, Height and Aspect Ratio rows lives in a local variable named `unlock`. That name says the opposite of what the icon shows, and readers of the code get the wrong idea. I want the name to match what the element is, with no change to how the dialog looks or behaves.

The size prompt builds a TextBlock showing "🔒" in the accent brush at font size 16, centred. It places the TextBlock in grid row 3, column 0, spanning two columns, below the Width, Height and Aspect Ratio rows that AddSizePromptRow adds. The local holding it is called `unlock`. That reads as though the element represents an unlocked state or an unlock action, but the text is a closed lock. Calling it `lockIcon` describes the element itself. This is a pure rename: the glyph, brush, alignment, font size, row, column and span stay as they are, as does the SyncRatio logic that follows.

I'm not also renaming by the state it might toggle to. Nothing in this block shows that the icon's text changes anywhere, so a name tied to the element is the honest one. I still need to look further down the method for any remaining references to `unlock`, for example handlers that change its text or visibility, so they all move together and the build stays clean. This fits alongside similar naming cleanups elsewhere, such as the InspectorView renames. There is nothing new to test here beyond the existing behaviour. At most a check that the dialog still shows the lock glyph in row 3 spanning both columns.